The tank scripts are full of throwaway locals: a rotation value stored in a variable used once, Rigidbody variables declared on one line and assigned on the next, and a boolean flag that is always true. The code should read more directly, with gameplay behaviour unchanged.

In Collision, the bullet is declared as a Rigidbody on one line and assigned from Instantiate on the next. An int angle set to 180 is used only to set the bullet's z euler angle. Neither adds meaning. I'll declare the bullet where it is instantiated and pass 180 straight into the Vector3. The spawn position, the z pin at 5, the +2 x offset and the order of steps all stay as they are. That includes rotating only after Instantiate, which the nearby comment says BulletController.Start may already have read. I'm not fixing that ordering here, and it probably needs a separate look.

The same cleanup runs across the other scripts. The enemy barrel's per-direction angles are inlined and its newBullet declarations merged. The tank controllers get renamed, inlined rotation temporaries, and the trueFlag comparison in RedTankProperties becomes a literal true. This is purely mechanical, so there's no new behaviour to test. A quick in-game check should still confirm the player bullet spawns at the same offset and still faces 180.